In the XML loop in NotificationTest, the locals holding the timeH, timeM and timeS attributes are named a, b and c. That hides which is the hour, minute or second, so the concatenation that builds createnemytime is easy to misread. The names should say what each value is, with parsing and results unchanged.

Inside the loop over nodeList, each element's timeH, timeM and timeS attributes are read into a, b and c. The code then parses a + b into createnemytime and parses each value on its own into TimeH, TimeM and TimeS. The comment already explains that the strings are joined before parsing, so 9 and 30 give 930, the same form GetIndex1 builds. With single-letter names, a reader still has to work out that a + b means hour followed by minute. I'm naming the locals H, M and S, which match the attribute names and the TimeH/TimeM/TimeS fields they feed.

This is a rename only. Each variable keeps its attribute and the order of concatenation, and randstrat, randend and the add to enemiesTimeList2 stay untouched. I'm not changing the string join to arithmetic, because the joined form has to keep matching what GetIndex1 produces. The other scripts are getting the same kind of cleanup. No behaviour changes, so a check only needs to confirm that a sample XML still yields the same createnemytime and time fields.